When the last torso of a centipede ragdoll bursts and has nothing attached beyond it, the ragdoll's max health stays at the old value instead of dropping to match the torsos that remain. The health cap should always follow the remaining torsos, whether or not anything actually splits off.

The split method counts how many torso slots lie from `first` through the last populated one and returns early when that count is zero. When a bare tail torso bursts, nothing follows it, so the count is zero and the method exits before it reaches the rest of its work. That skipped work includes the recount of `TorsoAttached` torsos and the `SetMaxHealth` call, which sets the cap to `DefaultMaxHealth` times the number remaining. So the cap silently stays too high.

I don't want to duplicate the health update above the early return. Instead I drop the early return and put the guard only on the spawn: `AddEntity<ModularRagdollEntity>` runs only when `count > 0`. The seed construction and the slot-moving loop also run when the count is zero. The seed is harmless, and the loop runs from `first` to `first + count`, so it does not iterate. I still need to check that nothing else in between assumes a non-empty split.

A test should burst a bare last torso on a three-torso ragdoll, confirm the torso slot is empty, and assert that the max health dropped to two torsos' worth.